The test suite has several copies of the same steps for running a debug-console command: hold P, press F1, release P, type the line into CommandInput, then press Return. Some copies are inlined and some are private helpers. This file borrows one of those helpers from another test class. We want one shared way to do this on the test run itself, so the key sequence lives in a single place and tests stop reaching into each other.

In this file, the passive-skill test and the robot-ball test call Props2Tests.Console(run, ...). That is an internal static helper in another test class. It presses P, sends "key F1", releases P, then types "type CommandInput " plus the line and sends "key Return". This file depends on that class only for the helper. Another test class has its own private static copy with the same body. A few tests inline the four steps directly for WarpGate and AddPlayerExp. If the way the console opens ever changes, every copy has to be found and updated.

The shared sequence belongs on HostRun, since every copy already works through run.Do. I'll add a Console(string line) method there that returns HostRun, matching the fluent style of Do. Then I'll delete both static helpers and change every call site, including the inlined ones, to run.Console(...). In this file that means rewriting four calls: AddPassiveSkill 3501, PlayRobotBallAnimation Robot_Ball, CloseRobot and ShowRobot. The input sequence stays identical, so the existing assertions are the right check: the passive status appears, the ball hides and shows again, and there are no faults.